DAOBase still exposes its data service as IBriteNex and asks ZALMETECFactory for EnumDBType.DbSql. The rest of the data layer now works with IEMDataAccess and EnumDBType.SqlServer. The base class needs to line up with those names so the project builds and derived DAOs share one consistent type.

Right now DAOBase keeps a private IBriteNex field. It exposes that field through two properties, DaoService and DataAccess. The constructor fills it by calling ZALMETECFactory.CreateInstance(EnumDBType.DbSql). It then sets the connection string from SysConfig.DbConnectionStr, or from the XML file when that setting is null or empty. The factory helper in MinoLix.EMDataAccessBase already returns IEMDataAccess and is moving to EnumDBType.SqlServer. The derived Create() that hands back the shared service is also switching to IEMDataAccess. So the base class has to return the same interface, or that method will not compile. The database type also has to use the same enum member.

I only swap the types and the enum value. I do not add an adapter or keep the old names alongside the new ones, because the two properties are just accessors over one instance. The connection-string fallback logic stays untouched. Every caller that holds DaoService or DataAccess as IBriteNex still needs a look and an update. A test should check that a derived DAO builds and that DaoService returns a non-null IEMDataAccess with the configured connection string.